When a behavior's Blocks collection is already set before the behavior attaches to the viewport layout, later additions or removals in that collection never reach the viewer. Only the first sync happens. After detaching, the old collection can still push changes into a detached behavior. The viewer should follow the bound collection for as long as the behavior is attached, and stop afterwards.

Right now OnAttached wires up the Disposing and Disposed routed events and runs ResetBlocksChange once to mirror whatever Blocks holds. It never subscribes to Blocks.CollectionChanged at that point. The subscription probably comes only from the Blocks property-changed path, so a collection assigned before attach, or assigned while AssociatedObject was still null, misses it. OnDetaching clears AssociatedObject.Blocks and removes the routed handlers, but it leaves any collection subscription in place. A still-referenced collection can therefore keep calling OnBlocksChanged after detach.

In OnAttached I'll subscribe when Blocks is non-null, unsubscribing first so that a handler already added by the property-changed callback is not doubled. In OnDetaching I'll unsubscribe. As a further guard, OnBlocksChangedCore will return early when AssociatedObject is null. That covers events that arrive between detach and unsubscribe, and events routed through the sender-fallback path. I still need to check the Blocks property-changed callback to confirm it moves the handler from the old collection to the new one, so the two paths agree. Tests should cover four things: a collection set before attach and then modified shows up in the viewer; exactly one copy appears per added item; nothing happens after detach; and re-attaching works.